The drawing manager's menu handlers no longer match the drawing entity and business layer they depend on. The drawing's identity is now exposed as VisioID and VisioName, and the business methods have new names, so these handlers are out of step. Switching menus while the drawing is not locked should release the drawing's lock rather than save it. The new-substation check should test for an existing substation by its typed name. Shapes should be stamped with the drawing's own ID as their page ID. The form also needs a way to tell whether the open document has unsaved changes.

Right now, when a menu item is clicked and `Portal.gc.gIsLocked` is false, the handler calls `MtbdsbIWg6.SaveImage(Portal.gc.gVisioImage.ID)`. Several other handlers also use the old names. Stamping shapes writes `gVisioImage.Name` and `gVisioImage.ID`. Loading page data goes through `LoadMonitorData`. The page-ID stamp takes `gVisioPageInfo.ID`. The drawing entity now carries `VisioID`, `VisioName` and `VisioStatus`. The business layer offers `GetVisioPageProperties`, which the save path also uses. So these calls have to move to the new names or the form won't work against the current layer.

The menu-switch branch is a change in behaviour, not only a rename. Saving silently on every menu change is the wrong thing to do there. Saving already has its own path, which checks the lock, asks for a name on new drawings and reports the result. What the menu switch should do is give up the lock this user holds on the drawing, so I call `UnLockImage` with `VisioID`. My reading is that `gIsLocked` false means the drawing isn't locked against this user, so probably this user holds the lock and can release it. That meaning still needs a look.

For adding a substation, I read the name from `txtSubstation.Text` instead of casting `EditValue` to string. `Text` is always a string, while `EditValue` may be null or some other type. The existence check becomes `IsExistSubstation`, which says what it tests. The "region exists" tip stays as it is. After the dropdown list editor closes with changes, shapes that have a `DataSource` property should get their dropdown values updated. So the call becomes `UpdateDropdownListValue`, and the editor form is the renamed `FrmDropdownList`.

For the page-ID stamp, I use the drawing's `VisioID` instead of the ID on the page-info object. That makes the `PageID` shape property match the `ImageID` property written elsewhere. The page info returned by `GetVisioPageProperties` probably doesn't carry a stable ID of its own anyway. `VisioUtility` now lives in the `VisioLibrary` namespace, so the file needs that using.

For the unsaved-changes question, I add a small private check that returns whether `window.Document.Saved` is false. This relies on Visio's own dirty flag instead of tracking edits in our code, so any change made through the drawing control counts. Callers elsewhere, such as on close or on switching drawings, still need to be wired up.

A test should pin down a few things:
- After stamping, each shape's `ImageName` and `ImageID` equal the drawing's `VisioName` and `VisioID`, and `PageID` equals `VisioID` too.
- Adding a substation whose name already exists is refused.
- The unsaved check flips to true after an edit and back to false after a save.
- Switching menus on an unlocked drawing releases the lock instead of writing the drawing.